The wrapper constructors that take a JNIObjRef name their parameter intPtr, and their doc comments repeat that name. This misleads readers into thinking it is a raw pointer. It should be named for what it is, an object reference, across the wrapper classes so the API reads consistently.

In CleanRequest, the protected internal constructor takes a JNIObjRef but calls the parameter intPtr and passes it straight to the base constructor. The summary and param tags also say intPtr. The name suggests an IntPtr handle, but the type is an object reference wrapper. Nothing in this file depends on the name, since the value is only forwarded to base(...). The same mismatch shows up in many sibling wrappers, such as CleanToCoreRequest, AlignmentReference, CleanBatchRequest and AromatizerMethod, so I will rename all of them to objRef in the same sweep.

I am keeping the doc text and only updating the <tt> reference and the param name so they match the new signature. That avoids a stale-param warning from the XML documentation checker. Behaviour is unchanged, and the class still has the same two constructors, so no new test is needed beyond the project still building. It is worth checking whether any caller passes this argument by name (intPtr:), because a rename would break that call.